Fetching items for publishing can hang or repeat requests. Ids are requested in batches of 50, and the loop keeps going until every requested id has come back. If the API returns fewer items than were asked for, the same ids are requested again in overlapping batches, and the loop may never end. Each block of requested ids should be asked for exactly once, however many items come back.

In GetOapiItemsAsync the loop runs while items.Count is less than itemIds.Count(), and each batch comes from itemIds.Skip(items.Count).Take(50). The dictionary is keyed by id, so its count is the number of distinct ids that came back, not how far through the requested list I am. If an id is missing from the results, the next Skip lands short and the request overlaps the previous batch. If ids can never be returned, items.Count never reaches the target and the loop never ends. Duplicate ids in the input cause the same problem, because the dictionary can never hold more entries than there are distinct ids. The existing comment says the loop ends "only when every requested id has an entry", and that is exactly the flaw.

I'll track position separately with an offset that moves forward by 50 each pass, looping while offset is less than itemIds.Count(). That way 120 ids are sent in blocks of 50, 50 and 20 whatever comes back. I'll rewrite the comments to match. The second, similar loop that uses Skip(items.Count) needs the same fix. The item-set expansion in the comments should probably still be checked against this. A test should have the stub API return fewer results than requested, and should also pass duplicate ids. It should assert that GetAsync is called once per block with the expected ids and that the method finishes.